The service never checks on its own whether connected clients are still reachable. It only learns about a dead client when a connection test happens to be triggered some other way. It should probe client connections periodically after it starts, and it should stop doing so when the service shuts down.

Today, initialization builds `_ServidorEventosTCP` and subscribes to its events, including `ConexionProbada`. After that, nothing drives connection checks against the clients. I want a timer that fires after start and tests client connections. The results come back through the event manager that the server exposes as `GestorEventosTCP`, so I'll keep a reference to it and subscribe to its own `ConexionProbada`. I'm making it a `System.Timers.Timer` with `AutoReset = false` rather than a recurring one. That way a slow probe round can't overlap the next one. The elapsed handler probably re-arms the timer once it finishes, and I still need to write that handler, the interval field `_Tiempo_Timer_PruebaConexionClientes`, and the `_GestorEventosTCP_ConexionProbada` handler.

The timer starts only after the `if (ex != null) throw ex;` check, so a failed startup never begins probing. The timer is created only in the branch that sets up the server. The `else` path leaves `_Timer_PruebaConexionClientes` null, so calling `Start` there would throw, and that needs a look. `OnFinalizar` has to stop the timer before it finalizes the server. A test should confirm that probing begins after a successful start, that it does not run after a failed one, and that it ceases after finalization.